Clicking a grid tile does not place anything. The tile number is not read correctly from the control's name, so the click handler fails. Also, when a new game starts, the score label keeps showing the old score even though the score is reset. Both need fixing.

In CliqueTuile, the tile index comes from sender.name.ToString.Trim("picTuile"). Trim takes characters, not a prefix string, so the string argument is probably narrowed to a single Char, its first letter 'p'. Only that letter gets trimmed, and something like "icTuile12" is left to be converted to Byte. That conversion fails before any tag logic runs. I'll pass the letters of the prefix as separate Char arguments (p, i, c, T, u, l, e). Trim strips only from the ends and those letters never appear among the digits, so the numeric suffix survives for every tile.

In the reset routine, mintScore = 0 is written twice and lblScore is never touched. The old score stays on screen until the next scoring move. I'll replace the duplicate line with lblScore.Text = mintScore. A test should check that a fresh game shows "0" in lblScore. Another should click a tile and check the merge result and the updated score.